Several of the prefabs and scenes that the test host builds are missing parts the game code relies on, so the tests fill the gaps by hand. The chat input does not update its label when text is typed. The lobby's map preview has no list of arenas. The head photo window has no built-in heads, and its in-use mark starts visible. A room list row has no label. The hero's split piece is not tagged as the player. The built objects should carry all of this themselves, so the tests exercise the real flows and need no setup of their own.

The scene and prefab tables describe what each built object carries: which scripts sit on which child, the collider and tag a prefab needs, and what the object behind a script's GameObject field holds. Several pieces are missing, and the tests make up for it. The chat test's Type helper writes the typed text into the UILabel by hand. The lobby test fills UICameraTarget.ActivateList itself. The head photo test builds a loose UI_HeadPhotoItem with HeadIndex = 2 instead of pressing a real one. The room list test checks GameGlobal.RoomDataList because a row has nothing to read. Each of these hides whether the real wiring works.

For the chat, I bind UIInput.label on UI_Message/StrText to that same object's own label with an "@" reference. Typing then updates the label through NGUI, and Type can set only the value. The room row, UI_Room.Item, gets a UILabel, so the test can read the text the code writes into a row, for example "b's room  Battle_PVP_3  1/5". That is why the test's room now sets MapName and MaxPeopleNum.

The lobby preview gets a UIToggledObjects whose ActivateList holds Battle_PVP_1, Battle_PVP_2 and Battle_PVP_3, joined with "|". This is a field value on a script, not a script or a tag. So the Prefabs table needs a way to state values ("Script.field=value"), and I describe that form in its doc comment along with "active=false". Putting the data in the table is better than in each test: every test that opens the lobby gets the same arenas. The wrap-around in ChangeMap can then be checked by stepping four times, ending back on Battle_PVP_2. Whether the builder already splits "|" into a List<string> still needs a look, and it may have to learn that.

UI_HeadPhoto gets three children, HeadPhotoList0 to HeadPhotoList2. Each is a UI_HeadPhotoItem with HeadIndex 0 to 2 and HeadStr "###head_n". I set ListCounts["UI_HeadPhoto.HeadPhotoList"] = 3 beside the other counts, so the list field probably fills from those numbered children. The values contain "#", so the parser must split only on the first "=" and keep the rest as text. UI_HeadPhotoItem.IsUse gets "active=false", so a row's in-use mark starts hidden. Without that, every row would look selected until the code hides it.

HeroSub gets "tag=Player". HeroCtrl's trigger merges pieces back by the "Player" tag, so an untagged piece of the hero's own ball would never merge. The battle test now also waits until the hero's piece in OtherPlayerList shows the BodySize the server sent. In the server test, the UpdateDateInfo read now filters on the hero's ActorID, probably because the piece now gets its own update too.

The tests should pin down the following. The uploaded photo's IsUse starts hidden. Pressing Btn2 on HeadPhotoList[2] gives exactly false, false, true across the three rows and leaves the uploaded photo unmarked. The chat works with only UIInput.value set. A world message reaches a third peer and a private one does not. The room row's label shows name, map and head count. The map arrow cycles through the arenas.